The level-1 dungeon room tests cover waves, loot boxes and part of the merchant, but two gaps remain. Nobody checks that the merchant actually sells gear. The goods he offers should come from unlocked, still-droppable gear, and putting them on sale should stop them dropping. Too little metal should be refused with a message, a purchase should charge the cost and add the gear to the inventory, and a weapon refresh should charge its price and restock with weapons only. Room traps are not covered either: a hammer that strikes whatever steps on it, and a crate that breaks after a fixed number of hits. Both need tests so regressions are caught.

Today the merchant room prefab in the shared setup is only a room carrying a bare MerchantNPC. It has no trigger, no dialogue graph and no goods count. The goods panel gets a GoodsSellPanel but is left active and has no labels. Nothing can open a shop, so the merchant tests here stop at recycling gear. The normal fight rooms carry no traps at all, so none of the trap code runs when the robot walks into a room.

In the shared setup I give the merchant a proper prefab. It has a trigger collider, an active trigger type and three goods. Its dialogue graph branches on "WelcomeOrSaleOut" to either "Have a look." followed by a "ShowGoods" event, or to "Sold out.". It also has an article line per article type, which the tests can assert as the dialogue box's text. The goods panel gets its labels and starts hidden, so opening it is a real transition. In this file a setup hook adds three goods buttons to the panel. I keep this per-test rather than global, because the other tests don't need them.

The merchant test walks through the door into the merchant room and moves onto the NPC. It interacts, expects "Have a look.", submits, and fires the panel's opening-clip completion by hand. The test rig has no animation events, so calling OpenComplete directly is how the clip gets "played".

The assertions must pin these points:
- The locked IDs 1002720, 1002730 and 1002820 are excluded from droppable gear.
- The three goods all come from the droppable list and no longer appear in HasnotDropedEIDList.
- At cost minus one metal, the buy shows "NotEnoughCash" and changes nothing.
- At 1000 metal, the buy charges exactly the cost, puts the gear in InventoryEBoxDict and leaves the remaining two goods in LastTimeRemainedEIDList.
- A weapon refresh charges GetGearRefreshPrice(Weapon) and, after its clip events, shows "Refresh". The new stock fills the interactable buttons, is all type 1 (weapons), and differs from what was left before.

That last check might be flaky if the refresh could redraw the same two items. It depends on how the pool is built, so it needs a look against the gear table. The test also fixes the order of goods to match the button order.

The traps go into each normal room prefab under a "Traps" node that is registered in TrapParentGroup. The first trap is a StepOnHammer. It has a trigger that checks for the player and a BasicTrapAbility with the anim state "Strike". Its launch action spawns a silent, effect-free projectile that deals 30 damage, and a TrapAnimEvent lets the test run the strike clip's action. The second trap is a BasicBreakableTrap that breaks after FixedTimes with MaxTakeTimes 3 and has a BreakableTrapAnimEvent.

The trap test checks several things in order:
- Before entry the hammer is Inactived; walking through the door arms both traps.
- A plain rigidbody dropped on the hammer leaves the ability Ready. This edge case shows only the player triggers it.
- With the robot on the hammer, the ability goes Working and the animator plays "Strike".
- Running action 0 spawns a blow whose RelativeTrap is the hammer, and the robot's shield drops.
- Three hits take the crate Intact, then Broken, then Destroyed.
- The destroyed-state clip moves the crate to local z 20, out of the shots' way.

The header comment gains "and crates".